In the level editor, once the eraser has been used, picking a palette item does not reliably bring back drawing. The eraser can be turned on with its toolbar button or with the E key. After either, choosing an item once should be enough to place it by a single tap and by dragging across cells. Today the first pick after erasing apparently does not take, which is confusing and leaves levels saved without the objects the user meant to place.

The editor's toggles use `UToggle`. Its `IsOn` setter assigns `isOn` directly, and that raises `onValueChanged` whenever the value changes. When code sets a toggle's state to mirror the editor, for example switching the eraser off because a palette item was chosen, the assignment probably fires the toggle's own listener. That listener then feeds back into the editor state, likely undoing the selection the user just made, so the item has to be chosen twice. I'll make the setter call `SetIsOnWithoutNotify` so that `IsOn` only reflects a state and never re-enters the handlers. User clicks still go through the normal `Toggle` path and keep notifying. The other option is to guard each listener against re-entry, but that spreads the fix across every caller. Any code that depends on `IsOn` raising the event needs checking, since it will no longer fire.

The existing test for opening a saved level should cover both ways into the eraser. It erases with the toolbar button, picks item 1 once and taps a cell. Then it presses E, erases another cell, picks item 1 once and presses and drags across two cells. After saving, the level should hold exactly the five objects at 2,3, 5,3, 6,3, 7,3 and 8,3. That confirms both erasures took effect and that the tap and the drag each placed an object after a single pick. The test should still play the level from the list afterwards.